The typewriter effect in the instruction panel keeps its state in two fields with cryptic names, `str_l` and `str2`. Anyone reading the class has to trace `showString` to work out that one is the count of characters shown so far and the other is the partial text. Give these fields descriptive names so the typing logic reads clearly, without changing what players see.

`InstructionPanel` types out `str` one character at a time. `Start` resets `str_l` to 0. Each call to `showString` checks `str_l < str.Length`, increments it, takes `str.Substring(0, str_l)` into `str2`, and reschedules itself through `Invoke` every 0.05 s. It then writes `str2` to the label found by `GameObject.Find("instruction_text")`. The names hide their roles: `str2` reads like a second message rather than the typed prefix, and `str_l` could be any length. I'll rename them to `typedLength` and `typedText`, and change every read and write in `Start` and `showString`.

Both fields are private, so the rename probably doesn't touch other scripts or serialized scene data. It is worth a quick search to confirm nothing refers to them by name. I'm deliberately leaving the `GameObject.Find` lookup alone, even though the existing comment flags it as fragile and the public `instruction_text` field looks like the obvious replacement. Swapping it could change which Text gets updated, and this is meant to be a pure rename. The same goes for the string literal passed to `Invoke`. The check is behavioural equivalence: the label still grows by one character per tick and stops once the whole string is shown.